The gacha part of the economy data does nothing yet. Every accessor throws a "not implemented" error that points to rewards issue 9. As a result, the gacha timer, the box price, the list of possible prizes and the drawing of a box's contents are all unusable. They should come from the serialized economy data, and opening a box should draw the configured number of prizes using their weights.

Today GachaDAO is a serializable class with no fields. GetTimeBetweenItems, GetPrice, GetGachaPosiblePrizes and GetGachaPrizes all throw NotImplementedException. The sibling DAOs for blueprints, bulleyes and roulette get public serialized fields plus trivial getters, so I'll do the same here. The fields are timeBetweenItems, price and prizes, plus a new prizesByGacha count, because a box can give more than one item. GetGachaPosiblePrizes returns a fresh List copy of the array, so callers can't mutate the data.

For GetGachaPrizes I'll reuse the existing AxesRandom.RandomByFrecuency over the prizes' weight values. Each prize is drawn independently from all weights, which means duplicates are allowed. I'm not removing drawn prizes, since the summary says "each by the weights of all prizes". The weights array is built once, outside the loop. If prizes is empty and prizesByGacha is positive, the behaviour depends on RandomByFrecuency, which still needs a look. The economy data needs values for these fields. Tests should check that a box yields exactly prizesByGacha items, each from the configured set.